The test harness's `Game` class has two waiting helpers, `Expect` and `Saw`. Each has its own copy of the deadline-and-wait loop, and each reports a timeout in a different way. A `Saw` failure does not give the time limit, and its wording does not match `Expect`'s. I want both to wait and time out in the same way and to give the same kind of failure message: game name, what was awaited, the limit in seconds, and the full output. Failed test runs should read consistently.

Right now `Expect` builds a deadline from `seconds`. Under `lock (_lines)` it scans forward from `_cursor` for a line that matches the regex, returns that line and moves the cursor past it, and otherwise calls `Monitor.Wait(_lines, left)` until time runs out. `Saw` has its own copy of the same deadline loop, except that its check is `_lines.Any(l => l.Contains(text))`. The two throw differently worded `XunitException`s, and only `Expect`'s message includes "in {seconds}s". I am pulling the loop out into a private `WaitFor(Func<bool> found, string failure, int seconds)`. It re-runs the check each time the game prints a line, and it puts every timeout into one message format that leads with `Name:` and carries the per-caller failure phrase. `Saw` then becomes a one-line expression. `Expect` passes a closure that advances `_cursor`, records the match in a local, and returns true. I am keeping the check a plain predicate, not something that returns a value, so that `Saw` stays trivial.

The predicate runs inside the lock, so mutating `_cursor` there behaves as it did before. The cursor keeps moving across partial scans between waits, so no line is checked twice. `Expect` still consumes the matched line. `Saw` still looks at every line regardless of the cursor. The one visible behaviour change is `Saw`'s timeout text. Tests should check that `Expect` returns successive matches in order, that `Saw` finds text printed before the cursor, and that both time out with the new message that gives the seconds.